The objective map in the HUD still draws its map and objective markers from a waypoint-specific material. It also picks its distance and hint text fonts by typeface-and-size names, Ubuntu_10B and Ubuntu_14B. The rest of the HUD and the display boxes are moving to one shared HUD sprite sheet and a small set of role-named fonts. This screen should follow the same convention so that all HUD code agrees on where its art and fonts come from. The on-screen behaviour should stay as it is: far, medium and near readouts, right-aligned hints, and a centred distance.

Right now the objective map builds its main RegionedSprite in the constructor from MaterialManager.MetaMaterials[eMaterial.Waypoint].DiffuseMap. It builds each objective marker in the draw loop from the same material. That is the only place I know of that indexes MetaMaterials with the enum value directly and no int cast; the weapon icons and display boxes all cast. The text readout sets _font to eFont.Ubuntu_10B for the "(Follow objective)" and "(Near objective)" hints and to eFont.Ubuntu_14B for the numeric "m" distance. Those names describe a typeface, not a role in the GUI.

The underlying need is consistency. The other HUD pieces (rocket launcher, plasma rifle, grenade launcher, crosshair circle and point sprites, intermission bars) now all take their texture from eSpriteMaterial.HUD_01. Fonts across the GUI are being named by purpose: Small, Labels, Intermission. Keeping this file on eMaterial.Waypoint and the Ubuntu font names leaves it as the odd one out. It probably no longer matches the enums the rest of the project builds against.

I'll point both sprite constructions at MetaMaterials[(int)eSpriteMaterial.HUD_01], using the same explicit int cast the other HUD files use. I'll map the 10-point bold hints to eFont.Small and the 14-point distance to eFont.Labels. Those look like the closest role matches, and the display boxes already use Small for small body text and Labels for item text. I don't want to add a per-widget material or font choice here. Going through the shared sheet is the point.

The layout code needs no edits, because every branch measures _objectiveText with the font it has just chosen. The far and near branches still right-align with SAFE_FRAME.Right minus textSize.X. The medium branch still centres on X only after zeroing Y. If Small or Labels differ in size from the old Ubuntu faces, the positions follow. The riskier part is the atlas. MAP_TEXTURE_REGION and the per-marker textureRegion were laid out for the waypoint texture. I still need to check that those rectangles point at the right art on HUD_01, or that the HUD_01 sheet contains the map and marker art at the same coordinates. The constructor comment that mentions "the waypoint texture" is now stale and is worth rewording.

A test should check three things. When roundedDistance is above OBJECTIVE_FAR_DISTANCE_IN_METERS the font is Small and the proximity is Far. In the middle range the font is Labels and the text ends in "m". In the near case the font is Small again. It should also confirm that the map sprite and each drawn marker sample from the HUD_01 diffuse map, and that the far and near hint text's right edge still lands on the safe frame's right edge.